The skill code uses local and parameter names that say nothing about what they hold. In CommandSkill, the buff table is called `common`, the split particle parameters are `ss`, and the projectile count for the fan spell is `num`. Other gameplay scripts have the same problem, with names like `tmp`, `prob`, `str`, `id`/`bId` and a `num` that sometimes means a gold amount and sometimes a stone type. Readers have to trace each value back to its source to work out what it is. I want these names to describe their contents, with no change to behaviour.

In CommandSkill there are three places to fix. When `skillInfo.selfBufferIndex` is non-negative, the code fetches database 5 into a variable called `common` and looks up a `DBC_BUFF_CFG` in it. In the ray case, `SkillParticle.particle1Params` is split into `ss`, and the first two entries become `subRunType` and `speed`. In case 12, the second fan parameter is read into `num`, which is then passed to `SpellFan`. Inside `SpellFan`, `num` is the divisor for `stepAngle` and the loop bound. It is the number of projectiles spread across `maxFan`.

I'll name these after what they hold. `common` becomes `buffTable`, which is also the name showBuffMessage in BuffPool gets for the same database-5 lookup. `ss` becomes `rayParam` so it reads like the nearby `fanParam`. `num` becomes `count`, both in the case 12 local and in the `SpellFan` parameter. CallPuppet's constructor parameter gets renamed to `count` too. I'm keeping the existing `numPuppet` field and `fanParam`, since they already read well and renaming them would spread the change without making anything clearer. The same pass covers BonusSystem (`gold`, `stoneType`, `center`), DBC_SCENE_MONSTERS_CFG (`ids`), BuffPool (`index`, `buffId`) and CallPuppet (`oldPuppet`, `puppet`). The comment in BuffPool that mentions `id` needs to say `index` after the rename.

All of these are locals or parameters, so C# callers see no difference except through named arguments. It's probably worth a quick search for `num:` or `vector3:` used as a named argument before I finish. Behaviour has to stay exactly the same: the same parse order, the same division of `maxFan` by the count, and the same loop bounds. There's nothing new to test. The existing skill, bonus and buff paths should just compile and run as they do now. If anything, a check could confirm that a fan spell still spawns `count` projectiles spaced by `maxFan / count`.